When the contacts core component is disposed, it unsubscribes from the spooler, indexer and folder repository events but stays subscribed to the database context's write-lock-released event. The disposed object can then be kept alive and react to later lock releases. Teardown should remove every subscription made at construction.

In the dispose path, the code detaches the spooler handlers for AuthenticationError, FolderSynchronizationCompleted and Error. It also detaches the contactsIndexer.ContactIndexed handler and the dbContext.Folders.AddedItemIds handler. A comment says outright that the WriteLockReleased handler attached in the constructor is not detached. As long as dbContext outlives this object, it keeps a reference to MailAccountDbContext_WriteLockReleased. That probably pins the instance in memory and lets the handler run against torn-down state. The fix is to unsubscribe dbContext.WriteLockReleased alongside the other detachments and update the comment to match.

I keep this inside the existing block, next to the sibling detachments, rather than adding a separate flag or a null check. That way dbContext is handled the same way as the spooler and indexer. The handler should also be checked for assumptions that dispose may now invalidate. A test should dispose the instance, raise WriteLockReleased on the context, and assert that the handler does not run.